When the Boss5 fight is played a second time in the same session, it can start in a broken state. A jump flag left over from the previous run makes the boss's movement steps skip their waits, teleports and colour checks. Every run should start clean.

The doc comment on the jump flag says it is static, so every Boss5 instance shares it and it outlives the destroyed object. It becomes true when a jump starts and false again in BackDown, and it is never reset in Start. If a run ends mid-jump, before BackDown runs, the next fight in that session begins with the flag still true. Each MoveBoss step then skips its wait, its teleport and its colour check. Start already puts the scene into a known state by deactivating the holders and activating the boss before it launches Begin. So I clear both jump1 and jump2 there, just before the coroutine starts. jump2 is probably also static and has the same problem, but I still need to check its declaration.

I considered making the fields non-static instead. I'm not doing that, because other code may read them through the type, and that needs a look first. I also update the doc comment so it no longer says the flag is never reset.

A test should end a run mid-jump, start the fight again, and check that the first MoveBoss steps wait and teleport normally.